When several files are picked at once, they all go into one edit form, but closing that form runs the close handling several times instead of once. The close handling should run exactly once per form, however many files were accepted.

Right now the method creates a single `MultiInfoEdition` before the file dialog opens. For every accepted file in the selection loop, it calls `SetMultiInfoListName`, `Show` and `BringToFront`, and it also adds `multiInfoEdt_FormClosed` to `FormClosed`. Calling `Show` and `BringToFront` again on a form that is already open does no harm. Event subscriptions, though, add up. With N accepted files the handler is attached N times, so it runs N times when the form closes. Whatever it does, probably a refresh or cleanup, gets repeated.

I could guard the subscription with a flag, or unsubscribe before each subscribe. It is simpler to attach the handler once, right after the form is constructed, since there is exactly one form per selection. If the dialog is cancelled or no file is accepted, the form is never shown, so the handler probably never fires. Nothing else needs to change. A test should select several files, close the form, and check that the handler ran exactly once.